Web tests that post forms through the test Browser have to add every drop-down list to the posted fields themselves. A browser sends each enabled list with its selected option, or the first option if none is selected, but Browser.Fields and Click leave lists out. Each test class therefore carries its own helper to patch this up: Lists here, and Def or F in other test classes. They differ slightly and are easy to forget. Form posts should include lists the way a real browser does, so tests only name the values they change.

In PersonTests a static Lists helper goes over every select on the page and pairs its name with the value of its first option. It ignores any option marked selected, and it assumes every list has at least one option. The Upload helper, the cancel test and the search test all wrap their fields in Lists before posting. Other test classes solve the same gap with their own helpers. ProductTests and ItemTests use Def, which takes the first option only when none is selected and sends nothing for an empty list. PartRequestTests uses F, which also skips disabled lists. The root cause is that the shared Browser does not gather select values when it builds a post.

I'd rather fix this once in Browser.Fields, which Click and the other posting methods probably build on, than pick one of these helpers and share it. Then every caller gets browser-like behaviour for free. The rules should follow F, the fullest of them: skip disabled lists, send nothing for a list with no options, and otherwise send the selected option, or the first option when none is selected. Explicit fields passed to Click must still override these defaults; the cancel test relies on this when it sets CboState to Gujarat.

With that in place, the calls here become plain b.Fields(), b.Click with just the text fields plus the state, and b.Click("BtnSearch", ("TxtName","x")). A test should pin down that a list with a selected option posts that value, not the first one. The cancel test already checks that Gujarat survives a postback.